When a list property such as nekoronarni_intervence or komplikace is replaced with a new list, items later added to the earlier list can set __Parent on the wrong object, hit a bad index, or throw. Each list's add handler should set __Parent on the item that was actually added to the list that raised the event.

In the setter, I subscribe an anonymous ListChanged handler to the incoming list. On ItemAdded, it reads this.nekoronarni_intervence[e.NewIndex] (or this.komplikace[e.NewIndex]), meaning whatever list the property holds when the event fires. That is only right while the property still holds the list that raised the event. Suppose the caller assigns list A, then list B, and keeps adding to A. If A's handler is still attached (I still need to check whether the setter ever unsubscribes), it indexes into B. That can assign __Parent to an unrelated item in B, throw when B is shorter than A, or throw when the property is now null.

The handler closure can capture value, which is exactly the list it is attached to. So I index value instead of going back through the property. That beats adding unsubscription logic to the setter: it needs no stored delegate and is correct in every case. The null-item skip and the NotifyListener call stay as they are. The same pattern of reading the property inside the handler appears in many other classes with list properties, and they need the same fix. A test should assign list A, then list B, add an item to A, and check that the new item's __Parent is the owner, that B's items are untouched, and that nothing throws, including when B is shorter than A or the property was set to null.